Several view classes carry misspelled names such as Poliotical, SeearxchNews, NoIntenet and Broadcaast, plus an IsLVRefrashing property. These typos leak into navigation, into the screen names the UI tests assert on, and into test commands. Rename them to their correct spellings so the code and tests read properly.

Today the main view creates `new Poliotical(Id)` when a local category is tapped, and again in `Running1`. The search path builds `new SeearxchNews(raId, keword)`. The UI tests check `Shown(phone)` against those misspelled type names, so any rename has to move the classes, their constructors and every test assertion together. Inside the search view, the backing field `isLVRefrashing` and the `IsLVRefrashing` property are also misspelled. I'm fixing them in the same pass and updating the places that set them: the pull-to-refresh handler and `LoadMoreListView_ItemAppearing`.

I'm renaming the types outright instead of adding aliases. The tests identify pages by class name, so a leftover alias would keep the old name visible. The partial classes probably have XAML counterparts whose `x:Class` and file names need moving too; I still need to check those. NoIntenet and Broadcaast also need the same kind of check. The tests should pin down that tapping 本地 shows "Political" and that searching 冰雪 shows "SearchNews". The offline start test should show "NoInternet", and the broadcast test should open and display "Broadcast".